The data-entry control namespace is called `Dalratra.Controls.EnterDataDalratra`. It is being renamed across the solution to `Dalratra.Controls.EnterDataXtra`. In the same way, the form base namespace becomes `Dalratra.Forms.InheritsXtra` and the controls namespace becomes `XtraControls`.

The HR additions-and-deductions types form still refers to the old namespace in its designer code. It no longer matches the renamed controls and will not build. Please update this form so it references the controls under their new namespace. The form's layout, behaviour and property values should stay exactly as they are.

This designer file for the HR data-entry form declares and creates its entry controls by fully qualified names under `Dalratra.Controls.EnterDataDalratra`:
- text and number fields (`xtrDataText1` through `xtrDataText3`, `xtrDataNumber1`)
- the `NmbSuspendDays` numeric
- the two `XtrDataRadio` buttons nested under `XtrRadioButton`
- the two `DataScriptingText` editors for the salary and suspend-day functions
- the `SrhAccount` search box
- the `CmbCalcOnRefinement` combo

The combo's property settings also name two enums in that namespace: `XtrValueMemberType.Number` and `XtrComboValueType.ValueMember`. The "Dalratra" at the end of that namespace is being replaced by "Xtra" across the project. Other forms are being switched to `EnterDataXtra`, `InheritsXtra`/`FormDataEntryXtra` and `XtraControls.XtrRibbon` at the same time. Once the controls library moves, every fully qualified reference here points to a namespace that no longer exists.

I could add a using directive and shorten the names. One of the sibling forms already works that way, with `using Dalratra.Controls.EnterDataXtra`. That would not suit this file. It is designer-generated and uses fully qualified names throughout, and the designer would write them back out on the next save anyway. So the smallest and most stable fix is a textual swap of the namespace segment in every qualified name: the field declarations, the `new` expressions in `InitializeComponent`, and the two enum assignments. Only the namespace portion changes. Type names such as `XtrDataCombo` and `XtrSearchData`, member names, and the nested `XtrRadioButton.XtrDataRadio` path stay as they are.

Some references must be left alone because they are unaffected by this rename:
- `Dalratra.Controls.Ribbon.ObdavoGroupBox` for `GrEquation` and `obdavoGroupBox1`
- `Dalratra.Controls.EnterData.EnterCheckBoxData` for `ChkDaysCutOffType`
- the `Errp` ISupportInitialize call

`EnterData` is a different namespace from `EnterDataDalratra`, so a careless find-and-replace on "EnterData" must not touch it. The nested-type path also needs care. `XtrRadioButton` must still resolve as a container inside the renamed namespace, so only the `EnterDataDalratra` segment changes. The Arabic `Word` captions, such as "نوعية الحسم", and the numeric layout values like `TabIndex` 87 and `TextEditorWidth` 269 are left as they are.

This file is one of many. The manufacturing form, the warehouse `VariableUnits` form and the notification value form need the same substitution, and some also need base-class and using-directive changes. The notification form also pulled in a `FindObjectsInCodes` sub-namespace, which its updated using list no longer imports. That file is handled separately, but it is worth checking that nothing in it still needs a type from there. The partial class's other half for this form probably declares the base type. If it inherits from something in `InheritsDalratra`, it needs updating too. I'll check that rather than assume. A solution-wide search for "EnterDataDalratra" and "DalratraControls" after the edits should return nothing.

The test is a clean build of the whole solution with no unresolved type errors. Then open this form in the designer and confirm it loads without "type not found" placeholders and shows the same controls in the same places. At runtime, the suspend-days numeric, the scripting editors, the account search and the refinement combo should still bind and save as before. The combo should keep number-typed value members and return its value member.